The transport panel's "clear in and out" shortcut entry no longer fits how the rest of the panel list and the reworked hotkey handling are built. The transport panel should build again, and that shortcut should keep working only in Timeline mode, with no new button.

In the transport panel list, every entry is a panel element such as ButtonPanel or TogglePanel, except the clear-in-and-out shortcut. That one is built as a HotkeyBinding from InputHandlers.hkClearInAndOut, playback.PlayFullClip and a predicate that checks for BrilemexProject.Mode.Timeline. Other code is moving to the InputHandlers API: key polling through GetAnyKeyDown, tooltips through GetKeysPrimary, and sections through hotkeys, combos and category. That HotkeyBinding form is probably out of step with this, so the entry no longer fits the list.

I want an entry that only listens for the hotkey and shows no button, so I'll use the panel-list type that takes the same three arguments. I could use a ButtonPanel and hide it, but that adds a control the other entries don't need. The Timeline-only predicate and the PlayFullClip action stay as they are. Other callers of the old binding type still need a look. A test should check two things: the shortcut runs PlayFullClip in Timeline mode and does nothing in other modes, and the panel gains no visible button.